When the player is destroyed while standing in an NPC's trigger, for example on a game restart, no trigger exit fires. The NPC keeps a dead player reference and stays subscribed to the use key. Pressing PrimaryUse afterwards tries to start a dialogue with the destroyed player. The use key should do nothing for that NPC once its player is gone.

Today OnTriggerEnter stores the PlayerCharacter in playerInCollider and subscribes ShowDialogue to PrimaryUse.performed. Only OnTriggerExit clears it and unsubscribes. A player destroyed inside the trigger sends no exit, so the reference stays as a Unity "fake null". The subscription also lives on. The C# pattern `is PlayerCharacter player` does not see a destroyed object as null, because it skips Unity's overloaded null check. So I add an explicit `&& player` in both trigger handlers. In ShowDialogue I extend the existing bIsDialogueActive guard with `!playerInCollider`, which uses Unity's null check. DealerPNJ and ClientPNJ override ShowDialogue and call playerInCollider.SetCanMove right away, so they need the same guard.

The subscription can also outlive the NPC itself, so I unsubscribe in OnDestroy. Removing a handler that was never added does nothing, so that is harmless. A test should restart the game, press PrimaryUse at the spawn, and check that the dialogue box stays hidden.